The way a troop's levels are spread over its stats has no test today. Each level should raise one stat by 10 per mil, interleaved so that every stat reaches its configured maximum exactly at the troop's last level. The troop's power should count those levels. A regression that front-loads one stat, overshoots a maximum or miscounts power would go unnoticed, so this behaviour needs to be pinned down.

Only the test file changes, so I am pinning existing behaviour rather than fixing it. I still need to check how `PMF.KA` hands out per-level increments and how `MMF.KA` turns levels into power against `TroopPowerBonusPerStatPerMil`. I want a troop whose stats need different numbers of steps. Health goes from 1000 to 1060, which is six steps. Attack goes from 1000 to 1030, which is three steps. Defence has base equal to max, so it takes none. The fourth stat gets no values at all. With a single rarity entry capped at `MaxLevel = 10`, that gives nine increments for nine level-ups, which makes the interleaving visible.

At level 4, three increments should be spent: health at 1020 and attack at 1010. That is a 2:1 split matching the remaining ratio, not all three on the first stat. Power with 1000 per mil per stat should come out to 3. At level 10, with the boolean flag set (its meaning is unclear to me, so I mirror how it is used elsewhere), health and attack should land exactly on 1060 and 1030. That catches off-by-one overshoots. I also assert that a stat the troop does not carry, `HealingBonus`, reads as 1000, so stray increments cannot leak into unrelated stats. A short comment above the test states the rule being checked.